Quest and fail notices show the wrong text, or no text. The notice prefab is spawned and QuestStrings.ID is set, but nothing turns that ID into words. Each notice should display its message: "Quest complete!" plus the achievement goal for quests 1–34, "<Stage> unlocked!" for stages two to five, a "find more stars" hint when a stage ends short of stars, and "Level failed!" on death. Players otherwise never learn what they achieved or why a level ended.

QuestStrings today only holds a static ID. Callers such as LoadNextLevel, PlayerHealth, the menu button and BubblegameBubbles set it and then instantiate a notice prefab, but no code gives the prefab text from that ID. The tests reflect this. They only check QuestStrings.ID and that an object named "theQuestObject(Clone)" or "failObject(Clone)" exists, so they would still pass with an empty notice. I plan to give QuestStrings a Start method that reads ID once and writes the GUIText on its own GameObject. IDs 1–34 map to AchievementScroll goals through a "Quest complete!\n{0}" format, 35–38 map to the four later stages, 1000 gives the stars hint and 1001 gives "Level failed!". Any other ID leaves the scene text alone. I read in Start rather than having callers write the text because callers already set ID just before instantiating, and the notice then owns its own wording.

The test scenes need matching notice prefabs with a GUIText and a QuestStrings, wired into PlayerHealth, LoadNextLevel, Button9 and the bubbles. The tests should assert the text the player actually sees. Since Start runs on the next frame, each assertion comes after an Engine.Step or a Run. The checks cover quest 4's TonyVille star goal, the failed-level text, the first-level quest text, the mini-game quest, and the three bubble score quests.